Under Mono, the test that checks the camera button puts a screen image on the clipboard can leave the clipboard held by a window that no longer answers. Any test run after it that starts the program as a separate process then hangs. The suite should run reliably, and the clipboard test should no longer block the tests that follow it.

At present TheCameraButtonCopiesTheScreenAsAnImage sits in the same test class as the tests that launch the program through mono and read its shortcut output. Under Mono, once that test's Ui is disposed, the clipboard stays owned by a window of the test process that nothing serves any more. A program started later waits for that owner and stalls. Clearing the clipboard afterwards probably won't help, since the owner is still our dead window. So I'm moving the test into its own class and adding an assembly-level ITestCollectionOrderer that sorts collections whose display name contains "Clipboard" to the end. The new class needs its own host fixture: it starts a Host in the constructor and disposes it.

While I'm here, diagnosis needs to be easier. Ended should wait on a FormClosed event rather than a thread join. Dispose should re-post the close every two seconds, because a posted call is sometimes not picked up, and abort the thread only as a last resort. Any exception on the UI thread should be surfaced. Child processes should capture stdout and stderr so that a timeout reports what the program wrote.